A few helpers in the DisplayWidgetCenter code park a value in a throwaway local just to test or return it on the next line. In GetCurrentMonitor that local is named "foo". I want this tidied so the code reads directly, and nothing about how it behaves should change.

GetCurrentMonitor puts the bool from DDCMethods.GetCursorPos into a local named foo. The only use of foo is the negated check right after it, which throws a Win32Exception carrying Marshal.GetLastWin32Error. Two capability checks follow the same pattern. One assigns the regex result to isSupportASCR, and the other assigns match.Success to isSupportOD, and each returns that local on the very next line. These names add nothing. foo in particular hides what the value means. I'll test the call directly in the if and return the expressions directly.

The semantics have to stay identical. GetLastWin32Error must still run right after the failed GetCursorPos with nothing in between. The ASCR condition must keep its short-circuit order: Success, then Groups.Count > 1, then the "FD" Contains check on Groups[1]. Both methods keep their try/catch unchanged. I see no need for new tests. The existing behaviour should simply still hold, including an input with "FD" in the captured group returning true and an input that doesn't match returning false.